The names used for the connection-state and manual-control-mode values read wrong. The value for the "forbidden" mode actually enables the pump/valve cluster menu items. Every action should use clear, non-prefixed names that match what each mode does, with no change in behaviour.

Each pump/valve cluster action's enable check works in order. It returns false if CommandService is null. It returns false unless the connection state equals DeviceConnectionStates.e_connected. Then it checks the action's own status field. Finally it switches on ManualControlMode: e_Forbidden returns true, e_LocalOnly returns false, and the default case depends on whether an acquisition job is running. The member named "Forbidden" is the one that enables the item, so anyone reading the switch gets it backwards. The e_ prefix is also out of step with normal C# naming.

I rename the members to Connected, AllowManualControl and DisallowManualControl rather than swap which case returns true. The return values, and so the behaviour, must stay exactly as they are. The enum definitions have to change as well, and so does every action that references these values, including the On, Off, Standby, back-flush and conditioning items. The "local-only" comments probably need a look so they match the new names. A test should check that enablement is unchanged for each mode, for disconnected devices, and for unreported status.